The match-count milestone events (first match, fourth match, and so on) can be reported more than once. This happens when the same win/draw/lose totals arrive again. Each milestone event should be sent only once per distinct total, so that the analytics and ad counts stay accurate.

Right now the handler sums win + draw + lose into total and immediately compares it against the milestone values, calling reqADFristMatch when total == 1, and presumably similar requests for the other counts. Nothing remembers what was last processed. If the server pushes the same record again, for example on a refresh or a reconnect, the same milestone request fires a second time. The handlers do unregister once their milestone has passed, but that apparently doesn't stop a repeat of the same total from firing again while the handler is still registered.

The simplest guard is a field on the singleton that holds the last total seen. It starts at -1 so the first real value, including 0, always counts as new. If the incoming total equals it, I return early; otherwise I store the new total and carry on. This is less invasive than a separate flag per milestone.

A test should feed the same totals twice and assert that the milestone request goes out once. It should also confirm that a changed total still triggers normally.